When the service asks the updater to start an update and connecting to the updater pipe times out, or sending the command fails, the pipe client is never cleaned up. The client should be released on every path, including failures, so repeated update attempts do not leak pipe handles.

StartUpdateServer creates a new PipeClient on "welletec_pilot_updater_pipe" for each call, because the updater closes the pipe after each message. It then calls Start(5000), builds the PipeCommand, calls SendMessage and finally Stop. Stop is only reached on the happy path. If Start times out or SendMessage throws, the exception skips Stop and the client is left open. The existing comment does not say that Stop is what disposes it.

I wrap Start and SendMessage in a try with Stop in the finally block. I also build the command before creating the client, so nothing unrelated runs while the client is alive. I keep calling Stop rather than switching to a using block, since Stop is the teardown path the class already offers. Whether PipeClient implements IDisposable at all still needs checking. One edge case is Stop being called on a client whose Start failed, so Stop must tolerate a client that never connected. I should check that before relying on it. A test should make Start or SendMessage throw, then assert that Stop still runs and that the original exception still reaches the caller.